In the camera Planner, picking a different place does not refresh anything. The preview, the summary line, the result card and its tip all keep showing the old place until some other choice changes. The extra chips also keep the label and highlight they were given when built, so a clicked extra does not show whether it is now on or off. Both should update the moment the user clicks. The Planner and the Search screen keep their state in local closures, and that state should be held somewhere it can be read and tested.

Today Planner keeps everything in locals: places, days, QualityIndex, DayIndex, ncam, the ExtraEnabled flags, the plan and extras strings, and the res, PlanPreview and sum controls. A RenderPlan delegate captures all of them. The place Choice handler only assigns place = i and never calls RenderPlan, and a comment even says the refresh waits for the next change. Each extra chip is built once from ExtraEnabled with a "+ " prefix when the extra is off. Its click handler flips the flag and re-renders the summary, but the chip itself is never rebuilt, so its text and selected look stay as they were at creation.

The cause is that every piece of behaviour lives in closures inside one long method, with no object that owns the state. I'll move the choices and outputs into a CameraPlanState class. It holds the arrays, the indices, plan and extras, the res panel, the PlanPreview, the sum text, and a clc action that rebuilds the camera stepper. It is partial, so RenderPlan and the chip classes can live in Screens.12.cs, as its summary says. The place handler then sets st.place and calls st.RenderPlan() like the other segments do. Each extra gets an ExtraChip that holds its index, the state and its Border. RefreshChip sets the label and look from the flag, and Toggle flips the flag, refreshes the chip and re-renders. The quick count chips get a CamCountChip whose Apply sets ncam, calls clc so the stepper shows the new number, and re-renders. I could have kept the closures and patched the two handlers. But the copied ExtraIndex and the loop-captured CameraCountValue are exactly the kind of capture that is easy to get wrong, and named objects make each handler's data explicit and reachable from tests.

The defaults need care. DayIndex is still Math.Min(1, days.Length - 1), so an empty days list gives -1 and days[DayIndex] would throw. That is unchanged, and the comment saying days must be non-empty stays with the field. The tips array is indexed by place, so it still needs at least as many entries as places. Now that a place change renders right away, a short tips list would fail on the first click, not later. ExtraEnabled still starts with colour night vision and mobile live view on, and the chips must start from those flags. That is why every chip is created blank and then given RefreshChip, instead of passing the state in at construction.

Search gets the same treatment. The local Search2, OnQueryChanged and FocusBox functions move into a SearchResults object that holds SearchBox, res and Main. SearchBox.Changed and SearchBox.Loaded then point at its methods. The matching rules have to stay exactly as they are: the query is trimmed, an empty query shows the "what" prompt, screens are matched by their translated key, FAQs by question and answer joined together, requests by title plus detail, and "nothing" appears only when all three give no hit. The FAQ snippet starts up to 30 characters before the match and is cut to 46. The Loaded comment will speak only of focus, so I need to check whether FocusBox should still clear the box.

Everything else in Planner has to read through st. That covers the Bill call with st.plan, the copied quotation text with place, ncam, quality, extras and days, the result card's child, and the summary margin. The stepper reads st.ncam and calls st.RenderPlan when it changes.

Tests should check four things. Changing place updates sum.Text and the tip in res right away. Toggling an extra flips its flag, changes the chip label's "+ " prefix, and changes the plan string, which must always start with "Mobile live view". A quick count chip sets ncam and rebuilds the stepper. The search snippet offsets and the "nothing" fallback must behave as before.